One built-in print mode tag has the wrong display name. The system tag for Graphics mode with Tech quality falls back to "PhotoTech", which matches neither its graphics mode nor its localization key. Users see a misleading name. It should read "GraphicTech", and tests should catch this kind of mismatch.

The system print mode list registers the Graphics/Tech entry (Id 7) with the localization key "PrintModeTag_GraphicTech_Name" but the fallback name "PhotoTech". A comment there already notes the mismatch. The fix is to change the fallback to "GraphicTech", matching the key and the naming of its siblings, such as "GraphicQuality". The existing test missed this because it only compares the first and last tags, and only by GraphicsMode + "/" + QualityMode ("Lineart/Tech" and "Photo/Quality"). It never looks at display names or at anything in the middle of the list.

I'll make the test compare the DisplayName of every print mode tag, in order, against the nine expected names. It already asserts a count of 9, so listing all of them is cheap and catches any future slip in names or order. One caveat: DisplayName comes from SetLocalizedDisplayName. I still need to confirm the test environment resolves to the fallback strings and not translated ones. Otherwise the expected names must change.